Reading comics in the viewer is awkward on small or dense pages. The only way to see detail is to resize the window, and there is no way to enlarge just the spot you are looking at. Two things are wanted. First, when the user turns on the "Mouse wheel zooms" option, the mouse wheel over the page list should zoom every page in and out rather than scroll. Second, holding the right mouse button over the pages should show a magnifying loupe that follows the pointer and goes away when the button is released.

Right now MainWindow holds the reading list and the recent-files helper. It has a settings-save path that calls setRecentCount. The page list, lstPages, does nothing special with the wheel or the right button, so the wheel scrolls and a right click goes to the list as usual. I need one shared scale that every page template can bind to. A public read-only ScaleTransform property, PageZoom, on the window does this: the XAML can point each page's LayoutTransform at it, and changing ScaleX and ScaleY rescales all pages at once. The binding in the page template still has to be written.

For the wheel, I catch PreviewMouseWheel on lstPages. I act only when the MouseWheelZoom setting is true, so the default scrolling stays as it is. The setting is read through CType to Boolean, which is probably because of how it is stored. The step is a fixed factor, 1.1 one way and 1/1.1 the other, so zooming in and then out returns to the same scale. I mark the event handled so the list does not scroll as well. There is no lower or upper limit, which could be a concern later.

The loupe is a border, brdLoupe, on a Canvas over the list. Its background is a VisualBrush of the pages, and that brush, the Canvas and brdLoupe itself still have to be added to the XAML. On right button down I make it visible, capture the mouse so I still get move and up events when the pointer leaves the list, and place it. On move, I update it only while it is visible. On button up I collapse it and release the capture. Both button handlers set Handled, so no context menu or selection change fires. The moveLoupe helper centres the border on the pointer. It sets the brush Viewbox to a square around the point, with a side equal to the border width divided by the LoupeMagnification setting. This assumes the Viewbox is in absolute units relative to lstPages, and LoupeMagnification is a new setting that needs a sensible default.

Tests should check four things. A wheel notch with the option on changes PageZoom by exactly the factor and does not scroll. With the option off, the list scrolls as before. The loupe appears on right button down and disappears on release, even outside the list. The magnified area stays centred on the cursor.